The special-price download packs each offer's begin and end dates into 10-character text fields, but the day of the month never reaches the terminal. Instead, hour and minute fill the last four characters, so a terminal cannot tell which day an offer starts or ends. The dates should carry year, month, day and hour, so that offers open and close on the correct days.

Right now dtBegin and dtEnd go through DateTime.Parse and are then formatted with "yyyyMMHHmm". Year and month come through correctly, but the day is dropped entirely and hour plus minute fill the remaining four characters. The comment above the code even cites "2024051430" as a sample, and 30 would be the minutes. A 10-character field cannot hold year, month, day, hour and minute, so one component has to go. The day is essential for a date range, and minutes are the least useful, so the format should be "yyyyMMddHH" and the comment and its sample should be updated to match. The separate TimeBegin and TimeEnd fields probably carry the time-of-day window anyway. Widening the field is not an option because the record layout fixes each date field at 10 characters.

A test should download the special prices and read the two date fields at offsets 26 and 36 of a record. An offer beginning 2026-01-01 should read "2026010100", and an end at 2099-12-31 23:00 should read "2099123123". Null or unparsable dates still throw, and the catch still fails the whole reply. That behaviour stays as it is.